When paragraphs are deleted along with edits to nearby paragraphs, style matches for the edited paragraphs that get re-checked are not cleared first. Old highlights linger or show up twice. After such an edit, every re-checked paragraph should show only its fresh matches.

When the document loses paragraphs (adjustment > 0), the cleanup loop only visits old indexes from startDeltaPara + adjustment - 1 down to startDeltaPara. That is exactly the removed paragraphs. The changed block can be larger, though. Old paragraphs after the removed ones, up to the block end, are read again, yet their entries in oldPara keep their match lists. With 10 old paragraphs, 8 new ones, a start of 3 and an end of 5, only indexes 4 and 3 are cleared, and 5 through 7 keep stale items alongside the newly found ones.

The fix is to start the walk at endDeltaPara + adjustment, which maps the new block end back to an old index. Then everything from there down to startDeltaPara is cleared, whether removed or re-read. I am widening this range rather than adding a second pass for re-read paragraphs, because the removal body already does the right thing per index. I still need to check that endDeltaPara + adjustment stays inside oldPara when the block reaches the last paragraph. I also need to check how the case with no net removal (adjustment <= 0) clears re-read paragraphs, since this branch does not cover it. A test should delete paragraphs while editing the following one, and assert that each affected paragraph ends up with exactly its new matches.